In CM3GameController, the grid position check rounds a piece's local position into two locals named `xxx` and `yyy`. These names say nothing about what they hold, so the correction logic is hard to read. Rename them to say what they contain, with no change in behaviour.

The code rounds `go.transform.localPosition.x` and `.y` with `Mathf.RoundToInt`, so small drift from animation is not flagged. It compares each result with the expected cell `x` or `y`. On a mismatch it snaps the object to `new Vector3(x, y, z)` and logs a warning. The comparisons use `xxx` and `yyy`. Those names sit right next to the real target coordinates `x` and `y`, which makes the two easy to mix up. Naming them `roundedX` and `roundedY` states that they are the rounded observed position, which matches the comment above them.

This is only a rename of two locals, so the rounding, the conditions, the snapping and the warning text all stay exactly as they are. I still need to check that nothing else in the method uses the old names, and that the new names don't collide with an existing identifier in that scope. No new test is needed. Existing behaviour, where a position within rounding of the cell is accepted and one further off is corrected, should still pass unchanged.